In the upgrade window's forging page, pressing the forge button on the hero's never-enhanced helm does not reliably perform the upgrade. Pressing it should raise the helm by one level, spend one stone and 100 coins, and show the new level on the hero's slot.

In ButtonAgent, a group of alias properties (voidDelegate, mClickCallback, onPush and onTouchClick) all read and write the same onClick field. Any caller that assigns onTouchClick therefore replaces whatever onClick handler was already set, and the reverse is also true. On a button that sets both, probably the forge button, the last assignment wins and the other handler is silently dropped.

My fix is to point onTouchClick at OnPoof, so the touch handler gets its own slot and no longer overwrites onClick. I am not turning onClick into a combined (+=) delegate because that would change the behaviour of every other alias as well.

Some things still need checking:
- Whether OnPoof is actually invoked when the button is pressed.
- Any caller that reads onTouchClick expecting to get onClick back, since it will now receive OnPoof instead.

A test should open the forge page, click m_EquipBtn, and then confirm three things: the hero slot shows Lv1, the stone count of item 5003 drops by one, and gold drops by 100.